The two conversion helpers between EngineControllerType and ControllerType still use the old ControllerType member names, such as Virtual, Umpalumpa, Octojellyfish, VirtualKbcm, VirtualMouse, UmpalumpaMouse, SendInputKeyboard and SendInputMouse. The enum has moved to prefixed names like ControllerType_XBOX360 and ControllerType_XboxOne, and ControllerFamily now uses names like ControllerFamily_Gamepad. The mapping code has to follow that naming so it builds and reads the same way as the rest of the project. Each engine controller type must still map to the same ControllerType and back, and unknown values must still throw.

Right now, ToControllerTypeEnum switches over EngineControllerType and returns a ControllerType for each of eight engine kinds: Gamepad, Touchpad, ControlPad, Keyboard, Mouse, MouseTouchpad, SendInputKeyboard and SendInputMouse. Any other value throws an ArgumentException. ToEngineControllerType does the reverse for the same eight ControllerType members. The ControllerType names it refers to, such as Virtual, Umpalumpa and Octojellyfish, are opaque. They don't match the prefixed form that other code now uses, for example ControllerType.ControllerType_XBOX360 in the settings converter and ControllerFamily.ControllerFamily_Gamepad in the JSON and radial-menu code.

The enum is being renamed across the codebase, so both switch expressions here have to move to the new member names. Otherwise this file won't compile against the updated ControllerType. The new names carry their meaning directly: ControllerType_EngineControllerGamepad, ControllerType_EngineControllerTouchpad, ControllerType_EngineControllerControlPad, ControllerType_EngineControllerKeyboard, ControllerType_EngineControllerMouse and ControllerType_EngineControllerMouseTouchpad for the engine-backed kinds. The SendInput kinds become ControllerType_SendInputKeyboard and ControllerType_SendInputMouse.

I'm keeping this as a straight rename inside the existing switch expressions. I could replace the two tables with a shared dictionary, or derive one direction from the other. But the switch form is already symmetric and exhaustive over the eight cases, and restructuring it at the same time as a mass rename would make the real change harder to review. Each pairing stays exactly as it is: Gamepad still pairs with what used to be Virtual, Touchpad with what used to be Umpalumpa, and so on. The default arms and their exception messages stay untouched.

The main risk is a mismatched pair, where an old name gets swapped for the wrong new one. The new names echo the EngineControllerType names, so a wrong pair should be easy to spot. If the underlying integer values ever changed, stored settings that read ControllerTypeEnum as an int would be affected. So I still need to check that the enum rename keeps the numeric values. Other users of these members, like the ControllerFamily switch statements and the settings converter, are being updated alongside. Any remaining references to the old names elsewhere still need a look, and the compiler will flag them.

A test should check the round trip for all eight EngineControllerType values: converting to ControllerType and back returns the original value. It should also check that each one maps to the intended prefixed ControllerType member, and that an unmapped ControllerType, such as ControllerType_XBOX360, throws an ArgumentException from ToEngineControllerType.